The equipment break popup registers its Break and Back buttons with a click trigger name that no longer matches the unified touch-trigger naming other popups are moving to. These buttons should use the shared click trigger, so the popup keeps building and taps behave like other popups.

Today the popup registers Offset/Popup_SlotError/Button_Break, only when m_cbExecBreak is set, and Offset/Popup_SlotError/Button_Back through euiButton.AddTouchEvent with EarthUIButton.Trigger.CLICK. The trigger enum is probably being consolidated. Sibling popups are switching their END and ClickDown registrations to OnClick, and their TouchUp registrations to OnRelease. CLICK probably won't survive as a separate name, so this file has to follow. CLICK is semantically a click, so it maps to OnClick rather than OnRelease. I'll leave the rest alone: the null check on m_cbExecBreak, the fallback of m_cbBack to OnTouchBack, and the SetBackButton registration that lets the device back key follow m_cbBack.

Other call sites still using old trigger names probably need a look too, since any leftover reference will stop compiling. A test should check three things. A tap on Break invokes m_cbExecBreak exactly once. A tap on Back invokes the supplied m_cbBack, or OnTouchBack when none was given. The back key still triggers the same Back handler.